Signing a PDF with a key held on a smart card or other PKCS#11 token does not work. SignPdfByStorage exists with the right parameters, but it only returns the message "non implementata". It should sign the document with the private key and certificate on the token. The caller supplies the PKCS#11 module path, the slot index (storageID), the key's CKA_ID as hex, and the PIN. The signature field should be placed and drawn the same way as the other signing paths. A wrong PIN or a missing key should come back as a message, not an exception. This matters because card-based signing is how many users are required to sign.

Right now SignPdfByStorage just sets messages to "non implementata" and returns. Its signature already carries everything a token flow needs: the module path, a slot index in storageID, a KeyID, a PIN, the rectangle coordinates, the page and an optional image. The rest of the class can already build a deferred signature. CreateSignPdf can run once to prepare the document and return the hash, with null signed data. A second call with the finished CMS blob embeds it. BuildSignedAttributes turns that hash into the signed attributes. So what is missing is the token side, plus building the CMS SignedData by hand, because the key never leaves the card.

I'll use Pkcs11Interop's high-level API. I load the library from `path` and pick the slot at index storageID among slots with a token present. I open a read-only session and log in as CKU_USER with the PIN. The key id comes in as hex, so I convert it with ConvertUtils.HexStringToBytes. With that CKA_ID I search for one CKO_CERTIFICATE and one CKO_PRIVATE_KEY. If either search comes back empty, I throw "Chiave o certificato non trovati". I read the certificate's DER from CKA_VALUE.

Then I call CreateSignPdf with type 3, passing the certificate and the layout parameters, to get the hash. If it reports a message, I return early and leave that message in place. I wrap the attributes from BuildSignedAttributes(hash, DateTime.UtcNow) in a DerSet. I have the token sign their DER encoding with CKM_SHA256_RSA_PKCS, so the card does the hashing and padding. After that I log out. I could ask the card for raw CKM_RSA_PKCS over a DigestInfo I build myself, but that is more code and gives no benefit for RSA keys.

For the container, I build a SignerInfo from the certificate's issuer and serial number. The digest algorithm is SHA-256, the signed attributes are the ones I just encoded, the algorithm is rsaEncryption, and the signature goes in as an octet string. I wrap it in a detached SignedData that includes the certificate, and then in a ContentInfo of type SignedData. The second CreateSignPdf call embeds that ContentInfo. The signed attributes in the SignerInfo must be exactly the same DerSet I signed, so I keep that one object and don't rebuild it. The slot index could be out of range, and the PIN could be wrong. Everything sits in a try/catch that copies e.Message into messages. That should surface Pkcs11Interop's CKR_ codes, such as CKR_PIN_INCORRECT, to the caller. The `using` blocks dispose the session and the library even on error.

Outside this file, the example program gets a "signtoken" command taking the module, storage, key id, PIN, page and image, with fixed coordinates, and its usage line is updated. The new Pkcs11Interop namespaces need a package reference, which probably also needs adding to the project.

For the test, SoftHSM2 stands in for a smart card. I initialise a token, create a self-signed cert with openssl, import the key with id 01, and write the cert with pkcs11-tool. Signing with slot 0, id "01" and PIN "1234" should leave messages empty. VerifyPdf should then report the document as not modified and return exactly the DER of the imported certificate. A wrong PIN should produce a message containing CKR_PIN_INCORRECT. Key id "02" should produce "Chiave o certificato non trovati".